OppositeName returns a bare runway number such as "27R", even when the runway's own Name carries an "RW" prefix such as "RW09L". Anything that compares or looks up the opposite end against names in the "RW" form fails to match. OppositeName should follow the naming form of Name.

Right now OppositeName works out the reciprocal number with (RwyNum + 17) % 36 + 1. It swaps the L and R designators and keeps any other designator, then returns the number formatted "00" plus the designator. It returns an empty string when RwyNum is 0. The result never has a prefix. So for a runway whose Name is "RW09L" it returns "27R", a form that no longer matches how this runway's own name is written. I keep the arithmetic as it is and add "RW" in front only when Name itself starts with "RW". That way names without a prefix still get "27R" as before. The edge case of RwyNum being 0 still returns "" without a prefix.

I need to check the callers of OppositeName. Any that add "RW" themselves, or that compare the result against RwyName or bare numbers, would break with an "RW09L" input. A related test change seems to drop the assertions about the runway-crossing state, so the crossing flow probably depends on this name match and should be checked.

A test should pin down three cases: "RW09L" gives "RW27R", "09L" gives "27R", and a runway with RwyNum 0 gives "". It should also check that runway 36 gives 18 and that a centre designator is kept.